Every test method in the J8_CamerasTests class starts with a "J8_" prefix, even though the class name already carries that prefix. Test runner output and failure reports therefore repeat the group label, as in J8_CamerasTests.J8_Parallax_..., which adds noise and makes the tests harder to scan. The test names should read as plain descriptions of behaviour, with the grouping left to the class name. The tests themselves should behave exactly as they do today.

The class J8_CamerasTests derives from EngineTest and holds several [Fact] methods. Each one repeats the J8_ prefix: J8_EvilCamera2DFollow_through_ProCamera2D_off_its_parent, J8_CameraPosition_eases_the_camera_and_turns_the_others_off, J8_CameraLookSmartTarget_leads_the_follow_target_with_the_velocity, J8_Parallax_moves_layers_by_the_camera_travel_and_size and J8_PositionAttacher_ClearParent_and_MoveCamera. The test runner reports the class-qualified name, so the prefix shows up twice and tells the reader nothing new.

My plan is to drop the prefix from each method name and leave the bodies alone. The setup, with Make, MainCamera and Add<...>, and the assertions stay as they are, so the behaviour under test does not change. I keep the prefix on the class instead of moving the grouping into a trait or a namespace. The class name already groups these tests, and changing that could affect how other tooling filters or orders them. That would be a wider change than this needs.

Other files probably have the same J8_-style method prefixes in their own test classes, and I will check those for consistency. I also need to look for anything that refers to the old names as strings, such as a --filter expression in a CI script, a skip list or documentation, because those would silently stop matching. Nothing in C# calls test methods by name, so the build will not catch stale references. No new test is needed here. The check is simply that the same tests are discovered and pass under their shorter names.